Across the DI API service wrapper classes, every method that calls InvokeDiService first stores the typed result in a local named result and then returns it on the next line. That variable adds nothing and doubles the size of each wrapper. We want each wrapper to return the call's result directly, keeping the same behaviour, command numbers and argument arrays, so the generated services are shorter and easier to review.

Right now each wrapper, such as GetTaxReportFilter, AddTaxReportFilter and GetTaxReportFilterList in ReportFilterService, declares a local of the generic return type, for example TaxReportFilter, TaxReportFilterParams or the plural TaxReportFiltersParams. It assigns InvokeDiService<T>(serviceName, operationName, commandCode, args) to that local and returns it. The local is never inspected, logged or changed, so it is pure noise. I will collapse each pair into a single return of the InvokeDiService call. The generic type argument stays, because it still fixes the deserialised type, and I will not touch the service string, the operation string, the command code or the Object[] contents. That matters because the literal code has to stay equal to the Command attribute, and the singular and plural params names are easy to mix up when editing.

The same pattern repeats in the other wrappers: AlternativeItemsService, SalesForecastsService, SalesOpportunitiesService, ReportTypesService, AccountSegmentationsService, RetornoCodesService and AssetClassesService. I will apply it the same way in each, leaving the existing comments and argument forms like new Object[] {} and new Object[0] as they are. A broader refactor, such as a shared helper that derives the command code from the attribute, is tempting, but it would change behaviour, so I am leaving it out. No new test is needed beyond the current ones. If anything, a check that each method's literal code matches its Command attribute would pin down that nothing drifted.